The repositories in the data layer still call the connection factory through its old surface: OpenConnection and CreateConnection to get connections, and a CommandTimeout property for the Dapper timeout. The factory's members are being renamed to a Get-prefixed form. Every call site needs to move to the new names so the data layer builds and runs against the updated factory. The move must not change any behaviour. Queries, parameters, command types and whether a connection comes back already open all have to stay as they are.

In this workflow card type repository, Search takes a connection from _connectionFactory.OpenConnection() inside a using block. It then runs one of two Dapper queries. If searchInfo is null, it formats SelectCardTypesQuery with empty placeholders. Otherwise it builds a where clause and binds searchInfo.Filter as the parameter object. The update method also opens a connection and calls Execute over the entity list. Every one of these calls passes _connectionFactory.CommandTimeout. The factory's members are being renamed, so these names stop resolving.

I'll do a one-to-one rename. OpenConnection becomes GetOpenConnection, and the CommandTimeout property becomes a GetCommandTimeout() call. I'll leave the SQL, parameter objects and CommandType.Text alone. I'm not adding a local shim or keeping the old names, because other repositories move the same way. The notification repository goes to GetOpenConnection. The user-activity and report-subtitle repositories go from CreateConnection to GetConnection. One consistent surface is simpler than aliases.

The open/create distinction matters here. This repository used the opening variant, so it has to map to GetOpenConnection and not to GetConnection. Otherwise Dapper would get a different connection state than it does today. Since GetCommandTimeout is now a method, it may compute its value, so I'll still call it per query as now. Further repositories probably use the old names too and need the same treatment. A grep for OpenConnection, CreateConnection and .CommandTimeout across the project will catch the rest. For tests, I'd pin down that Search with a null searchInfo returns all card types, that a filtered search still binds the filter's properties, and that the update still runs once per entity.